The Excel add-in registration code repeats the same literal strings in several places: the add-in manifest file name, the "UiPath Integration for Excel" friendly name and description, and the XML digital signature namespace. Elsewhere in the extensions, the COM add-in lookup matches on that same description text, and response icons are typed out as bare strings. When one copy changes and another is missed, registration, inclusion-list cleanup, and add-in detection quietly stop agreeing with each other. Each of these values should be defined once and used everywhere, with no change in behaviour.

Today RegisterExcelAddIn builds the manifest path by joining studioPath with the literal "UiPath.Integration.ExcelAddIn.vsto". It writes "UiPath Integration for Excel" into both the FriendlyName and Description registry values. The inclusion-list cleanup path builds a "file:///" URL from that same file name literal. Its comment already warns that the URL has to match what ExtractPublicKeyFromVstoAndAddToInclusionList produces, or stale entries won't be found. The public key extraction registers the xmldsig namespace URI inline before selecting //ns:RSAKeyValue. The add-in connection check in another class compares comAddIn.Description against the description literal as well. So there is one fact, duplicated with nothing tying the copies together.

I want to move these into an ExcelAddinConstants class: ExcelAddInFileName, ExcelFriendlyNameValue, ExcelDescriptionValue and NamespaceURL. Then every call site refers to the same value. I am keeping the friendly name and the description as separate constants even though their text is currently identical. They are written to separate registry values and mean different things. Only the description is what the COM detection matches on, so the comparison there should reference ExcelDescriptionValue specifically. I considered private consts inside this class, but the detection code lives in another file, so the constants need to be shared.

The same cleanup fits the nearby code. "Information" and "Error" icon strings go into ExecutionResponseIcons, used by the response builder, the console error path and the repair executor. The Skype type library "2.8" subkey gets a named constant. The NewerThan2010 filter stops comparing against a magic 14 and compares to OfficeVersion.Office2010 instead. That filter is only equivalent if Office2010's underlying value is 14. I should confirm that in the enum, because a different value would change which versions are kept.

Every constant must hold exactly the current literal, casing included. Registry contents, the vstolocal manifest value and the inclusion-list URL then stay byte-identical, and existing installs keep being recognised as Repair rather than Install. Tests should pin this down. One checks that registration writes the expected FriendlyName, Description and Manifest values. Another checks that a stale inclusion entry built from the file name is still matched case-insensitively. A third checks that NewerThan2010 yields the same set of versions as before.